When a group of parallel runs contains exactly the minimum number of runs, it is not combined into a shared hanger rack. It ends up as separate single-run racks, which then get filtered out. A group that meets the minimum should count and produce one shared rack.

Right now the loop over parallelRuns treats any runList with Count <= minNumberOfRuns as a set of individual HangerRackRun objects. Only lists strictly larger than the minimum become one shared rack. That is an off-by-one. With minNumberOfRuns at 2, a pair of parallel runs turns into two single racks. The existing comment says the final filter drops single-run racks when minNumberOfRuns is above 1, so the pair disappears entirely instead of being kept.

I'll make the threshold inclusive: a list becomes a shared rack once it has at least minNumberOfRuns runs. I won't just flip the comparison, though. If minNumberOfRuns is 0 or 1, a one-run list would then become a "shared" rack of one. So I'll keep any list with at most one run on the single-rack path. An empty list still adds nothing. I'll update the comment to match.

Tests should check that, with a minimum of 2, exactly two parallel runs give one shared rack. Three runs should too, and a single run should still give a single-run rack.